The shared exceptions library in Common.XCut has renamed its namespace and types. The old SreExceptions namespace, with SreException and SreAppExtendedExceptionInfo, now goes by SyleliaExceptions, with SyleliaException and SyleliaAppExtendedExceptionInfo. The SE5000CS vehicle selection business model still refers to the old names, so it no longer builds against the current library. It needs to build again and to raise the same errors as before. That means the same messages, the same error codes, and the same tacho type and supporting data, so that callers and error reporting see no change in behaviour.

This model raises exceptions on several paths, and all of them go through the old SreExceptions types. Listing or looking up vehicles with an unrecognised tachograph writes a Trace line and throws "Invalid tachograph detected" with EnumErrorCode.ErrorIOInvalidData. The extended info carries TachoType and, on some paths, SupportingData, which holds either the tacho version or the hardware number. When the provider returns a null vehicle list for a manufacturer, the model throws "Invalid Manufacturer Identification Number" with ErrorInvalidManufacturerId, and the manufacturer goes into SupportingData. Every one of these builds an SreException together with an SreAppExtendedExceptionInfo initializer.

The library namespace is now Fenmerex.WP.Common.XCut.SyleliaExceptions, and its types are SyleliaException and SyleliaAppExtendedExceptionInfo. The using directive and every construction site here therefore have to follow. I am keeping this to a plain rename. The constructor overloads I rely on look the same as before: a message, an EnumErrorCode, and an extended info object with TachoType and SupportingData. I could add a local alias or a thin wrapper named SreException to keep this file untouched. I'm not doing that, because it would only hide the rename and leave two names for one concept across the solution. The other files going through the same migration use the new names directly, and this file should match them.

Some things must stay exactly as they are. The messages, error codes, Trace text and initializer contents remain byte-for-byte the same. That includes the existing oddities. The Trace message in the tacho check of one method still says "VehicleSelectionModel.GetAllVehicles()", and one switch default still says "ManufacturerSelectionModel.GetAllManufacturers()". I'm not fixing those here, because that would mix a behaviour change into a mechanical migration. The error codes also stay as they are. This file uses ErrorIOInvalidData, and the manufacturer model uses InvalidTachograph, and I am not unifying them. I need to check that the new info type still exposes TachoType and SupportingData with the same types, since the object initializers depend on them.

Beyond this file, I need to find every remaining reference to the old namespace and type names in the solution. That includes anything that catches SreException specifically, such as global error handlers or view models, because a catch clause on the old type would no longer build. Comments that mention the exception by name should be updated as well. I should also check that the consuming projects reference the renamed assembly or package.

For tests, I want to fix the behaviour at the boundaries. With an unsupported tachograph, GetAllVehicles and GetVehicleFromVehicleId should throw SyleliaException with ErrorIOInvalidData, and the extended info should carry the current TachoId. When the provider returns null for a manufacturer, the model should throw with ErrorInvalidManufacturerId, and SupportingData should read "manufacturer = " followed by the value. Any existing tests that expect SreException need to expect the new type instead.